The examination's fetch list asks for the patient's sex code through a path that ends in V005.siaCode. Since the entity classes were renamed, this path no longer matches the model. The client code should fetch the sex code through the current shared code attribute so the form loads as before.

Right now the fetch attributes for the examination list include a path from EVENT_BASE.sipAmbulanceCard through AMBULANCE_CARD.sipPatient and PATIENT.sipSex to V005.siaCode. Elsewhere, references to renamed entity classes are being updated to their new names, for example CDA_DOCUMENT to CdaDocument and the EHR entity to EHR_RUS_J5PHS5F9RA. The code attribute on the sex reference probably now lives on ENUMS, so the V005 reference is stale. The smallest fix is to keep the same path hops and swap only the last segment to ENUMS.siaCode. Restructuring the fetch is not needed.

Other code that reads the sex code through the same V005 path still needs a look and probably needs the same change. A test should check that loading an examination fetches the patient's sex code and gets the same value as before.